The tolerance check on posted entries, and many other amount and date calculations, call Math without qualification. These calls can no longer be trusted to reach the .NET math class. They must resolve to System.Math unambiguously so the build compiles and results such as absolute gaps and rounding stay exactly as they are.

Here the rounded absolute gap between montantTheorique and montantReel comes from Math.Abs, which today resolves through the System import. In C#, lookup searches the enclosing Lanlavik namespaces before imported ones. Anything named Math reachable there, probably something being introduced, would capture or confuse these calls. The same pattern appears in many files across Compta and CFGIP, including Math.Pow and Math.Ceiling, and they all need the same treatment. I prefer writing System.Math at each call site. A per-file using alias, or renaming whatever collides, are alternatives, but full qualification is local and needs no extra directives.

Behaviour must not move. The decimal Abs overload and ArrondirMontant with bResNbDecMontant stay the same. A test should confirm the build passes and that a theoretical 40 against 39.99 still gives 0.01 at 2 decimals.